When I install an application from a package while the main window is already open, the new application does not appear in its list. I have to close and reopen the window to see it. The installation itself succeeds, so the list just looks stale. The setup dialog's buttons also don't appear to scale the way the main window's buttons do, so the two windows look mismatched. I want an open main window to list a newly installed application straight away. A failed or cancelled install should leave the list alone. The setup dialog's buttons should match the main window's button size.

After a successful install, the context's creation path goes on to call service.EnsureWebServer for the new application. Nothing tells an already open Main window about the install. Main only fills applicationList through its private RefreshList. That method reads the list from ApplicationInformationService and assigns a fresh List as the DataSource, so the window keeps whatever it loaded when it opened. Separately, ApplicationSetupDialog sets no AutoScaleMode. Its okButton probably doesn't scale the way Main's saveButton does, which would explain the size mismatch.

The context already tracks open windows in its dialogs dictionary, keyed by type. The simplest fix is to look up Main there once the install has succeeded. If it is present and not disposed, the context calls RefreshList, which means making that method internal. I put the call just after the early return on failure and before the web server step, so a problem starting the web server doesn't keep the list stale. I prefer this to an event on the service or polling from Main: the context is the one place that knows both that an install finished and which windows are open. A window that was closed but is still in the dictionary has to be skipped, hence the IsDisposed check. For the dialog, I give it AutoScaleDimensions of 6 by 12 and font-based AutoScaleMode, which I expect matches what Main uses. That still needs a look.

On the failure path nothing should change. RefreshList always assigns a new list, so an unneeded refresh would still be visible as a different DataSource object.

The tests should open Main the way the tray menu does, through Context.ShowDialog<Main>(null), and then find applicationList. After a successful install, the new application's Id should be among the list's items. The timer that fills the setup dialog can record the okButton's size, and the test can check that it equals Main's saveButton size. For the failing install, the DataSource should be the very same object before and after, which proves no refresh happened. Both tests should close Main at the end so later tests start without it open.